The rule for which custom field types may be converted into which still uses the old type names Single and Hierarchical. Elsewhere the list types are now SimpleDropdown and Dropdown. The conversion check should use the current names so that editing a field's type keeps allowing and refusing the same conversions.

The switch on the current FieldType has three cases. A Single field may become any type. A Linked field may become anything except Hierarchical, and a Hierarchical field may become anything except Linked. Any other current type, including an undefined enum value, falls through and throws. Nearby code, such as ListItemMapper, now filters list fields by PACustomFieldType.SimpleDropdown and PACustomFieldType.Dropdown, and CreateField defaults to SimpleDropdown. So this check is probably keyed to members that no longer match the model. I will map Single to SimpleDropdown, the single-level list, and Hierarchical to Dropdown, the two-level one, and keep the logic as it is. I will also update the comments to use the new names.

I am deliberately keeping the throw for unknown types and not answering false, so the behaviour stays the same. Other references to Single or Hierarchical still need a look. Tests should pin the matrix. SimpleDropdown to anything gives true. Linked to Dropdown gives false. Dropdown to Linked gives false. Linked to Linked and Dropdown to Dropdown give true. An unlisted type still throws.